When the importer fails to insert a movie row, the failure is only logged and processing continues. The albums listed for that movie still get their movieCount raised and child rows can be written, so the database counts movies that don't exist and ends up with orphaned records. Also, if writing one of a movie's part records fails, the work already done stays in an open transaction and the connection is left open. A failed movie import should leave nothing behind: no album count change, no child rows, no open transaction or connection. The failure should still be logged.

There are two import paths with the same flaw. In the first, the movie insert sits in a try whose catch writes "数据没加入:" plus the exception message to the log and falls through. The code then builds the "update album set localUpdateTime=..., movieCount=movieCount+1" statement from the '|'-split AlbumIDs, so every listed album is counted even though the movie never landed. The second path runs inside sqlTrans. Its catch also only logs and continues, so the album update and child inserts can still be committed without the movie row. Further down, the loop over hashTable that inserts part rows with PartNumber, SavePath and MovieID = theMovieId has no handler of its own. An exception there skips the commit and reaches the outer catch, which logs it but neither rolls back nor closes mycon.

The fix is to stop at the point of failure. In the first path I add a return after logging, which is enough to skip the album update. Whether that path holds a connection or transaction that also needs releasing there still needs a look. In the transactional path the catch rolls back sqlTrans, closes mycon and returns. I could have guarded the later steps with a success flag instead, but that spreads the check across several blocks. An early return keeps the rule in one place: nothing after a failed movie insert runs.

For the part inserts, I wrap the whole while loop in a try. The catch rolls back, closes the connection and rethrows. That way the outer catch still does the logging it does today, but the transaction and connection are cleaned up first. Rethrowing keeps the existing error reporting rather than inventing a second log line. If Rollback itself throws, the original exception is masked; I accept that, since the outer catch still logs something. Statements between the album update and the part loop may still reach the outer catch without a rollback. That is worth checking separately.

The comments describing the old "only logged, continues" behaviour must be rewritten, or they'll contradict the code. Tests should pin three things. A forced movie insert failure leaves every album's movieCount and localUpdateTime unchanged and writes no child rows, in both paths. A forced failure on one part insert leaves no movie, album or part changes committed. In both failure cases the connection ends up closed and the log line is still written.